Remoting wrappers lose ref results when a call is marshalled to the owning thread. In this particle group proxy, `TransferSurplusContainer` and `IsSync` return the correct bool, but any value the implementation writes back to `pCont`, `actionListTo` or `time` never reaches the caller. Only direct calls update them. Callers should see the same ref outputs on both paths, or the two threading paths behave differently.

Today both methods use a ternary. When `InvokeRequired` is true, they call `Invoke` with the ref arguments passed as params, so `Invoke` gets a fresh object array holding boxed copies. The implementation method runs with its ref parameters bound to that array. Whatever it assigns lands in the array, which is thrown away. So `pCont`, `actionListTo` and `time` keep their old values, and only the direct branch passes the caller's variables by reference.

The fix is to build the object array myself and hand it to `Invoke`. After the call I unbox each slot back into the matching ref parameter: `IIObject`, `IINode` and `int` by position. Then I return the captured bool. The ternary can't hold those statements, so it becomes an if block, and the direct branch stays as it is. Other proxies with ref parameters need the same treatment, probably generated alike, such as the operator `Proceed`, `GetWeight`, the named-selection `Create` methods and `GetShape`. A test should run each method from a non-owning thread with an implementation that changes the ref values. It should assert that the caller sees the new values and the correct return value, including a null written to a reference-typed ref.